The casualty report builder has misleading local names. `sessionTotals` holds only the last three minutes of damage totals, not the whole session. Meanwhile `finalHits` covers the same three minutes, while the other "final" value, `finalTotals`, covers the shorter final window. The report also has a real whole-session list right beside them. Someone reading it can easily mix up which window each value covers. The names should match what the values hold, and the report output must stay exactly as it is.

The method builds several damage views. `finalTotals` comes from `TotalsInWindow(windowSeconds)`, `tailTotals` from `MinWindowSeconds`, and two values from a three-minute window (`60.0 * 3`): totals named `sessionTotals` and hits named `finalHits`. The first name clashes with `DamageAttribution.SessionTotalsSorted()`, which feeds the report's "session" entry. The second sits beside `finalTotals` as though both shared `windowSeconds`, which they do not. The comment already calls these "the 3-minute totals". The contributing text says "in the last 3 minutes", and the output key is already `recentHits`.

I'll rename them `recentTotals` and `recentHits`. "Recent" matches the existing output key and the "last 3 minutes" wording, without inventing a new term. I could name the duration itself, but that would tie the name to the constant. A rename like this touches no behaviour, so I'm keeping to it. There are only four uses: the two declarations, the outside-contributors loop that takes up to three acute entries, and the hit list ordered by time and capped at 25. The local `recentHits` sitting beside the dictionary key string `"recentHits"` causes no conflict.

Nearby cleanups in the same spirit are probably worth doing together. One is the terse `F` binding-flags local. The other is `itemLambda`, whose comment admits it is true for any method on `Item`, not only lambdas. No test should change. Existing report snapshots should still match byte-for-byte, because no key, window, or ordering changes.